The comments in StringExtender are written in Portuguese, while other files are probably getting the same treatment. Contributors who don't read Portuguese can't follow why the date formats look the way they do or what ToDateTime and ToGuid return on bad input. The comments should be in English, with the behavior left untouched.

StringExtender holds a FormatosData array with "dd/MM/yyyy HH:mm:s", "dd/MM/yyyy" and "HH:mm". A Portuguese comment explains the single "s": the seconds come from DateTime.Now.Second with no leading zero. The XML summary on ToDateTime says it reads dates in the formats of the screens' fields and returns the given default for text that is not a date. The summary on ToGuid says empty or non-Guid text yields Guid.Empty. These notes carry real intent, especially the "s" one, which would otherwise look like a typo someone might "fix" to "ss" and break parsing. So I'm translating them faithfully rather than dropping them.

I'm keeping identifiers like FormatosData, Formatar, texto and padrao in Portuguese, because renaming them would touch callers and be a much larger change. No logic changes, so there's nothing new to test. Existing behavior, such as parsing a seconds value with no leading zero and falling back to the default, should simply keep passing.